In the repeat-ranging test control, pressing the start button again while a repeat measurement loop is still running starts another loop alongside it. The two loops fight over the device and over the shared max/min/peak-to-peak values. A second press during an active run should be ignored, so that only one loop runs at a time.

Right now the start handler checks that binocular ranging is selected. It then clears IsStop, resets maxValue, minValue and ppValue, and hands the loop to Task.Factory.StartNew without keeping the task. The loop runs until Stop, or a failed or empty result, sets IsStop. Nothing stops a second click from starting a second task. Both would loop on the same IsStop flag, both would write the same statistics fields, and the reset at the top of the handler would wipe values the first loop is still building up.

I'll keep the started task in a field and return early if it exists and is not completed. That check comes after the binocular check, so the warning message still shows. Disabling the button would also work, but then every exit path of the loop would have to re-enable it, and that path probably runs off the UI thread. Checking the task state is simpler and covers every way the loop can end. One edge case remains: after Stop sets IsStop, the old task may still be inside an iteration, so a quick restart is ignored until it finishes. I accept that.

A test should press start twice quickly and confirm that only one loop runs and the stats are not reset mid-run. It should also confirm that start works again after the loop ends.